The two PIN dot controls, the white one on the PIN screen and the violet one on the PIN creation screen, duplicate the same selection state and drawing logic and differ only in ring colour. Any fix to one has to be copied to the other. They should share one implementation while each keeps its colour.

Today CustomCircle keeps an isSelected flag and a ChangeSelection method that sets it and calls Invalidate. Its OnDraw builds an anti-aliased Paint with a hard-coded Color.White and a stroke of 2 × density. It fills when selected and strokes otherwise, with a radius of half the smaller side minus the stroke width. CustomCircleViolet is a separate View that repeats all of this, except that the colour comes from ContextCompat.GetColor on Resource.Color.pincolor.

I would rather have the violet dot derive from CustomCircle than pull out a third shared base or pass the colour in through a constructor or attribute. Only the colour varies, so a protected virtual RingColor property that defaults to white is enough, and the subclass overrides it. Because the colour is read inside OnDraw, Context is available by then. The subclass loses its own flag, ChangeSelection and OnDraw, along with the now-unused Android.Views using. CustomCircleViolet keeps its three constructors. Callers that use ChangeSelection on the violet dot probably still work through inheritance, but that deserves a check. A rendering test would confirm that the filled and outlined states use the right colour for each class.